In the dashboard's "Agents at a Glance" panel, the four status labels are named by position (lblAgentStatus1 through lblAgentStatus4) and not by what they show. Reading the code, you cannot tell which label holds registered, active or inactive agents, or running scans, without tracing the order in which they are filled. That makes the code easy to break when rows are reordered or extended. The fields should be named for the metric each one displays. What users see on screen must not change: same captions, same values, same layout and the same "--" placeholders.

Right now UcDashboard declares four Label fields, lblAgentStatus1 through lblAgentStatus4. InitializeComponent creates them, passes each through ConfigureStatusRow, and adds them to tlpAgentsGlance in rows 1 to 4 under the section header in row 0. When a response comes in, SetAgentGlanceRow gives them their captions and values: "Registered" with TotalAgents, "Active" with ActiveAgents, "Inactive" with a computed value, and "Scans Running" with RunningScans. The inactive value is clamped with Math.Max at zero. The reset path sets all four back to "--".

Nothing is broken at runtime. The problem is readability. Which label holds which metric is fixed only by the order of the SetAgentGlanceRow calls, so a numeric suffix hides it. Anyone changing the panel has to line up the number, the grid row and the caption in their head. Swapping two calls, or adding a row, could quietly put a caption in the wrong slot, and the names would give no hint.

The fix is to rename the fields for what they show: lblRegisteredAgents, lblActiveAgents, lblInactiveAgents and lblScansRunning. I looked at other ways to do it. I could keep the four labels in an array or dictionary keyed by metric and loop over it. That fits the repeated ConfigureStatusRow and Controls.Add calls, and the loop already used for the row styles. But it adds indirection to designer-style code that lists every control explicitly, and the rest of the form names each label for its content, like lblLowRiskValue and lblProcessedFilesValue. Plain renames match that style and keep the change mechanical.

Each field appears in six places, and all of them have to change together: the field declaration at the end of the class, the constructor call in InitializeComponent, the ConfigureStatusRow call, the tlpAgentsGlance.Controls.Add call with its grid position, and both runtime uses (the SetAgentGlanceRow calls and the "--" reset). Each new name must stay with the caption and grid row the old field had. Registered goes in row 1, Active in row 2, Inactive in row 3, and Scans Running in row 4, so the layout stays the same. The inactive clamp and the SetAgentGlanceRow helper itself don't change. I should still search the project for any remaining lblAgentStatus references, such as a separate designer file, resources, or tests that reach these fields through reflection. Being private, they probably aren't used anywhere else, but a stale name would break the build or fail silently in reflection.

The main edge case is a mismatch during the rename. If two names get swapped between the SetAgentGlanceRow call and the Controls.Add call, it still compiles, but a caption would appear in a different row than planned. Because the caption text is set at runtime and not in the designer, the screen would still read correctly top to bottom only if the order is kept. So I will check each name against its caption and row number, not just against its old suffix.

A test should pin the visible result, not the field names. After loading a response, say with TotalAgents 5, ActiveAgents 3 and RunningScans 2, the four rows from top to bottom should show Registered, Active, Inactive and Scans Running with the matching values, and inactive should be 2. A case with ActiveAgents greater than TotalAgents should still show inactive as zero. After a reset, all four labels should read "--". If there is no UI test harness, I will check this by hand on the running dashboard.